In the judge-detail view, the column header labels stay hidden even when the score grids below them are shown. SetLanguage puts text on these labels, but nothing ever makes them visible. This holds in both layouts: the game "2" layout, with No, A1, P1, P2 and P3 headers for Chung and Hong, and the PT layout, which also has an A2 column. Operators see columns of numbers with no headings. The headers should appear whenever the detail view for the current game type is displayed.

The method branches on m.Data.SelectedGameInfo.Game == "2". Everything else falls to the PT branch, including "02" and "2 ", because the comparison is an exact ordinal match. Each branch then fills judge cells and sets them to Visibility.Visible, using GetJudgeCount thresholds (> 5, > 3, otherwise the Detail3 set) to pick a grid. The cells follow a make-visible-only rule. The header labels, labelChung*/labelHong*Detail for game "2" and ptlabelChung*/ptlabelHong*Detail for PT, are never touched here, even though SetLanguage sets their text. That is probably why they stay hidden.

At the top of each branch I will set that branch's header labels to Visible. There are ten for game "2" and twelve for PT, the extra two being A2. This matches the existing make-visible-only rule. I am not hiding the other layout's headers here, because the cells don't do that either. The headers don't depend on judge count, so they go before the count checks rather than inside one of the grid cases. That way a count of 0 or less still gets headers, alongside the judge-1 row.

A sibling method takes a visibility parameter and handles the same two branches. It needs the same header lines using that parameter, so that showing and hiding stay symmetric. Other callers or XAML defaults may also need a look. A test should check that after this method runs with Game "2", the ten game-"2" headers are Visible, and that with any other value, "02" for example, the twelve PT headers are Visible. It should also check that the sibling method with Collapsed hides them again.